Language.Init is currently empty. Type never gets set at startup, so the game ignores the language a player picked in settings and also ignores the system language. The game should restore a saved language choice, and with none saved it should follow the device language. If the text table has no column for that language, it should fall back to English. This matters so players see readable text from the first launch.

Init has an empty body right now, so Type keeps whatever default it starts with. The settings panel writes the player's choice under LanguageTag and then calls Init, so Init has to read that key first when it exists. If the key is missing, I look up Application.systemLanguage in lts. Index 0 is "Chinese", and I treat it as Simplified. IndexOf returns -1 for unknown languages, so I clamp anything below 1 up to 1. Both of those cases land on the first real column.

If the index is higher than the number of language columns in the table, I send it to the index of "English" in lts. I use the count from the youxishezhi row's Lang list, which probably matches the other rows but still needs a look. I also set EnglishTap to a space when lt[Type] is English, so word spacing follows the language on every Init, including when the settings panel calls it. A test should cover a saved preference, an unknown system language, and a language past the table's columns.